The east wing's shield guy (level 2), gangster soldier (level 4) and bomber (level 5) come from one-shot spawners under Sector2/Spawners. So they appear as soon as sector 2 shows, not when the player crosses "WingEntry" like the wing's other bots. They also probably land in the sector's enemy bookkeeping, which belongs to the level's respawn and the west wing's ambushes. These three should be ordinary editor-placed wing bots: woken with the wing, never respawned, kept out of the sector's enemy list, and facing the entrance as before. The "show" report for the wing should still list them.

Today the wing builds most of its bots with Bot(), which places a prefab at the root of the scene and appends it to entry.toActivate. They stay inactive until the Activator at z = 25 wakes them. Three bots take a different path: Spawners() creates EnemySpawner objects named "East1"… in the second sector's Spawners holder. Each spawner has generationLimit 1, generateOnly and dontSetToRespawn, and faces -90. Those spawners are not tied to the entry at all. Their enemy exists once the sector shows, whether or not the player has reached the wing.

The cause is that a spawner is the wrong tool for a fixed, single bot. Its flags only limit the damage: it still makes the enemy on the sector's schedule, and the enemy probably counts in the sector's enemy list that the respawn and the west wing's ambushes rely on. The wing's other bots already avoid all of this by being plain scene objects. The simplest consistent fix is to make the three with Bot() at the same positions and the same -90 facing ("Spec/ShieldGuy", "Thug/Ubot", "Neutral/SquareHeadBomber"). I prefer that to tuning more spawner flags or adding the spawners to entry.toActivate. Once the three are built with Bot(), Spawners(), Spawner() and the public spawners array have no reason to exist. I also rewrite the header comment so it no longer calls these bots spawners and explains why the wing's bots stay out of the sector's list.

While I'm here, I drop two statics that nothing needs to hold: turretPost and hitWall. I still need to check that no other code reads them. The trigger and the HitTheWall component can be added inline. HitTheWall still gets its actionAnimation from the "RickHitWall" clip.

Lines() needs a small cleanup. It walks Host.AllObjects() twice, once for the grenadier and once for the bomber, and tests wing != null per object. I merge these into one pass that runs only when the wing exists. That halves the scan and keeps both messages unchanged. The sentry light test compares Color with ==. I switch it to Equals so "green" means exactly Color.green. The summary comment should also name everything the method reports: the wing's bots, the grenade, the blast and the dropped shield.

Edge cases to watch. With the spawners gone, the bots are present but inactive until the entry fires, so tests must walk or teleport through "WingEntry" before looking for them. The bots listing in Lines() already skips inactive objects via activeSelf and skips allies via SupportBot. That means the three new bots now appear there with their positions, and with a "(dead)" mark once dead. The dropped-shield line still finds "Shield(Clone)" by name, so the shield guy's drop should behave as before, but that needs a look once he is a wing bot.

The tests follow. The bomber test should enter through the east wing at level 5 rather than the second sector, and fetch the bomber as a wing bot instead of by enemy name. The same goes for the shield guy in the sentry test. The bomber test should pin down that the bomber runs up, explodes once, turns its flash on and hurts the player. The sentry test should pin down that the shield guy can be moved and fought after the wing wakes. I should also confirm that the second sector's enemy count and the west wing's ambush tests are unaffected. The knifeman cell test at level 5 shares the wing with the bomber, so its timing around pressing "f" may need more settling time before the action is offered.